Some of the ThemeEditor tool's forms still carry the designer's default control names. ThemeNameForm has a label called label1. The theme edit form has a splitter called splitter1 next to _splitter1. The main form has a separator menu item called menuItem3. Every other field in these forms follows the underscore-prefixed, descriptive convention. The leftovers are confusing to read, and splitter1 next to _splitter1 is easy to mix up. These names should follow the same convention, with no visible change to the UI.

ThemeNameForm declares a Label field named label1. InitializeComponent creates it, places it at (8, 24) with size (120, 16), sets its Text to "Name:", and adds it to the form's Controls. The other fields in the form, _btnOk, _btnCancel and _textBox, all use the underscore prefix. label1 is the odd one out only because nobody renamed it after dropping it on the form. The same thing happened in two sibling forms: splitter1 sits beside _splitter1, and menuItem3 is the separator in the Theme menu.

In ThemeNameForm I rename the field to _label. It is the only label in the dialog, so that name is descriptive enough. I update the declaration, the construction, the designer comment header, every property assignment, and the Controls.Add call. I also change the Name property string to "_label" so the designer and runtime lookups stay in step with the field name. Position, size, tab index and text stay as they are, so the dialog looks and behaves the same. I could just rename the field in the code view and leave Name as "label1", but that leaves a mismatch the designer would likely flag or regenerate. In the other forms, splitter1 becomes _splitter2 and menuItem3 becomes _menuSep2, with the same full treatment.

The code-behind or anything else that refers to label1 by field or by Name string probably also needs renaming. A search for the old identifiers across the project should confirm there are none left. There is no behaviour to unit-test. The check is that the project builds and that the name dialog still shows "Name:" beside the text box.